Saving customers, departments, book types and dashboards each carries its own copy of the "insert a new row or update an existing one" logic and of the "name is required and must be unique" check. The receipt-side uniqueness check is case-sensitive while the others ignore case. The wanted outcome is one consistent, case-insensitive behaviour and uniform messages for every processor.

Today `CustomerProcessor`, `DepartmentProcessor`, `DocumentProcessor.SaveBookType` and `DashboardProcessor.SaveDashboard` each branch on an id of 0 to call `Insert` or `Execute`. The first three also hand-roll a blank-or-duplicate name check with `COLLATE NOCASE`, each with its own wording. `ReceiptProcessor` already has private `ValidateRequiredAndUnique` and `InsertOrUpdate` helpers. Its uniqueness query lacks `COLLATE NOCASE`, so two receipt-side rows can differ only in letter case. I'll move both helpers into `ProcessorBase` as protected members and add `COLLATE NOCASE` there. Then every subclass calls the same code, and `ReceiptProcessor` loses its private copies.

The callers collapse to a validate-then-save pair. The `SaveBookType` caller keeps its extra `CurrentBook` check by adding the helper's items to its own list before that check. Messages become the generic "Name is required." and "Name '…' is already used." That is a visible wording change, so anything matching the old text probably needs a look. The query passes `value` and `rowId` as parameters. That fits the base class's note that SQLite matches parameter names exactly.

Tests should pin down several cases:
- A blank name is rejected.
- A name differing only in case from another row is rejected, including on a receipt table.
- Re-saving a row with its own name passes.
- An insert assigns the new id.
- An update keeps the existing id.